Connection strings that name a non-default port cannot be used. The port is neither written when the connection string is built nor read back when one is parsed. Values with spaces around "=" or with characters such as "-", ":" or "\" are also not recognised. Servers on custom ports should work, and common value formats should round-trip.

The builder adds only Server and Database (plus whatever else it already sets) to myConn, so a Porta value never reaches the output. The parser pulls Server and Database out through ExtractAndRemove and leaves everything else in ParametrosAdicionais, so a "Port=..." entry ends up there and never populates Porta. I want symmetry: write Port only when Porta > 0, so strings for the default port keep their current form, and on parsing extract "Port" and convert it with Convert.ToInt32 when it is present. An empty or missing port leaves Porta untouched. A non-numeric one would throw, which seems acceptable for a malformed string.

The extraction regex is the other half. Its value class, [0-9a-zA-Z_./]*, stops at hyphens, backslashes, colons and spaces, and it needs "=" right after the name. I'll let the value be anything up to the next ";" and allow whitespace around "=", then trim the captured value. Replace still strips the whole match, so ParametrosAdicionais stays clean. The pattern has no word boundary, so a longer key that ends in "Port" or "Server" could probably be matched as well. Tests should cover the Porta round trip and a hostname containing a hyphen or backslash.